The workspace tests do not cover how Job4 masks get their objects. A mask should take its name, ID and child objects from the project's object pool file, and renaming, adding events to or removing one of those objects should reach the IDE. Without a test, a break in that path goes unnoticed. The trace-log test has a similar gap: it checks only that a warning written by hand reaches the saved file. It should also show that a failed workspace open, for example a missing file, is recorded in the trace log so users can see why loading failed.

The workspace test class builds a temporary workspace through `WorkspaceFixture` and checks the model one job at a time. Next to the Job5 communication-service test there is nothing for Job4 masks. I want to check mask data that comes from the native object pool, not from values I set by hand in the test. The trace test now writes one warning through `TraceEvent`, saves with `SaveTraceEventsToFile` and checks that the text is there. That proves the sink writes to the file, but it says nothing about whether the model's own failure paths trace anything.

For the mask test I add a project, take its single mask and write a small `Demo.jop` into the project folder. The pool holds a `CDataMask` named "Main" with ID 1, whose model path is `WindowMask1.jvi`. Below it sits a nameless `CProxy` (ID 10), and that holds a `CPicture` named "Logo", 40 by 20. The native side needs its factory before the pool manager can load, so I call `CreateJetComponentFactory` inside an unsafe block first. Then I call `ObjectPoolManager.Load` with the project guid, the project path and a map from the mask's guid to its item path. Only after that does `InitAllProjectMasks` run. Building a fake pool in managed code would be quicker, but it would skip the very mapping I want covered, from the pool file through the native manager into `JVFileItem` and `JVObjectItem`.

The proxy layer is the tricky case. The test expects `GetChildObjects(mask)` to return exactly one child, and that child should be the picture, with type `Picture`, name "Logo" and size "40 x 20". So the lookup probably has to see through the proxy instead of returning it. I also check that the picture's `Project` is the same project item, so edits resolve back to the right owner. The mask itself should report `ObjectName` "Main" and `ObjectID` "1", taken from the pool file.

For edits, I check that `ChangingObjectIDorNameIsEditEnabled` is true for the picture. Then I rename it to "Brand" with `SetObjectName` and expect true, call `ItemCanAddEvents` and expect true, and remove it with `RemoveObjectFromParentItem`. The fixture's sink records IDE calls, so the clearest proof is that its last three entries are "SetObjectName", "OnObjectItemCanAddEvents" and "OnRemoveObjectFromParentItem", in that order. I compare only the tail of the list because the fixture and mask setup may record calls of their own first.

For the trace test, before saving I call `LoadWorkspace` on a `Missing.jvw` path inside the fixture folder that does not exist, and assert it returns false. Then I read the log once and require two lines: the existing "Tank level low" and exactly "Cannot find file " + path + " open workspace failed.". That message format is what the test should fix in place. No other code file changes here, so the production paths still need a look to confirm they already behave this way.